The VesselPMSAPI client interface declares the wrong return types for many endpoints. Some return a bare `object`, several return `UpdateResponse<bool>` where the server sends a list, a paged list or a detail object, and a few reuse an unrelated response type (for example the job request logs and the previous COW detail). A couple of methods also accept a loose `object` where a specific request type is expected. Callers must cast or guess, and deserialization can fail or lose data. The client signatures should match what each endpoint actually accepts and returns, so consumers get correctly typed results.

The interface maps each VesselPMSAPI route to a method, but many of the declared result types do not match what the endpoints return. `AcknowledgeRejectReportWorkDone`, `CopySparesFromAnotherComponent`, `GetAdhocJobsForCopy`, `GetCOWJobHistoryDetail`, `GetCOWJobToolboxTalkLogDetails`, `GetJobIntervalsAndComponentIds`, `GetParentCounterMeterDetail`, `GetSystemAreaAttributeDetails` and `ValidateImportComponentDetails` all return `Task<object>`. Others declare `UpdateResponse<bool>` although the route names point to lists or details: `GetCOWAwaitingAreaAuthorityApprovalDetail`, `GetCOWPendingToInformDutyOfficerDetail`, `GetConsumableGradeDetailByVivId`, `GetLubeOilGradeDetailsPaged` and `GetParentCOWDetailForNavigation`. `CheckConsumableGradeMapped` wraps a plain bool in `UpdateResponse`, and the sibling check methods already return `Task<bool>`. `GetJobRequestLogs` returns the possible-scenario response type, and `GetWorkOrderPreviousCOWDetail` returns the required-flags response.

These look like copy-paste or placeholder signatures that were never corrected. The implementation passes the declared type straight to `PostAsJSon` or `Get` as the deserialization target. So a wrong type either gives callers an untyped blob to cast, or fails quietly when JSON shaped as a list or detail object is read into `UpdateResponse<bool>`. The fix is to give each method the type the server produces. Paged endpoints get `PagedResponse<List<...>>`, detail endpoints get their detail model, mutations echo their request in `UpdateResponse<TRequest>` (as `MapBelvitoCatalogueItemAndInventory` will), and plain checks get `bool`.

I also want typed parameters where I know the request model. `GetCOWPendingOfficeApprovalCount` takes the same request as the COW job history listing, so `COWJobHistoryDetailRequest`. `GetExpectedLandedItemHistory` takes `ExpectedItemHistoryRequest`. I leave the remaining `object` parameters alone for now, because tightening them requires confirming each request model. Changing the return types is what removes the casting burden.

`GetLubeOilSetupStatistics` moves to `INavigationContext`, as some SSMarineAPI detail methods will. That needs the `Services` namespace imported. The `PMSJobs` model namespace no longer appears to be needed here. Whether the JSON layer can materialize an interface type is not obvious. That needs a look at how the serializer is configured before I rely on it, and a test should pin it down.

The implementing class must change in lockstep. Every altered signature there needs the same return type, and its `PostAsJSon<TResult, TRequest>` or `Get<T>` generic argument must be updated so deserialization targets the new model. Callers that cast from `object` or read `.Data` off the old `UpdateResponse<bool>` will stop compiling or behave differently. They need to be found and adjusted, and so do any mocks or fakes implementing this interface. Response model names such as `COWCopyAdhocJobResponse`, `PMSJobRequestLogResponse` and `WorkOrderPreviousCOWDetailResponse` must resolve from the imported namespaces. I still need to confirm each one exists with the shape the server emits.

For tests, I want round-trip deserialization checks against representative payloads for each changed endpoint. A paged payload should populate `PagedResponse` with a list, detail payloads should fill their models, and `CheckConsumableGradeMapped` should read a raw `true`/`false`. I should cover empty lists and null detail bodies, since list-returning methods should yield an empty collection rather than throw. I also want tests asserting the two newly typed request parameters serialize to the same JSON the server accepted before, so the tighter signatures don't change the wire format.